In the warehouse accounting ribbon, the detail-group tree ("ساختار درختي طبقات تفصيل") misbehaves when groups are added under its root. A new top-level group does not appear beneath the root node. It can appear beside the root instead, show up more than once as the tree reloads, or fail to show because its numeric code is joined to the name badly. Each group added or renamed from the tree's context menu should appear exactly once under the root, as "name code". The tree should keep a single root, so the structure users see matches what is saved.

Right now, when frmdetailGroup loads groups for the root, it sets TreeView1.SelectedNode to the node keyed by ParentKey and then calls TreeView1.Nodes.Add. That adds each group to the tree's top level, not under the selected root, so a new group sits next to "ساختار گروه" instead of inside it. Nothing checks whether a node with key "R" & GroupId is already there. So when the handler runs again after an add, it probably re-adds groups that are already shown. The text is also built as row("groupName") + " " + row("groupCode"). Because groupCode is an integer, + tries numeric addition and does not join the pieces as text. The other branch has the same problem in Trim(groupName) & " " + groupCode: + binds tighter than &, so " " + groupCode is evaluated first.

For the root branch, I add to TreeView1.SelectedNode.Nodes, which is the node the code has just selected. I guard the add with IndexOfKey on "R" & GroupId, so a group that is already shown is skipped. I prefer this to clearing and rebuilding the root's children. A rebuild would lose the expansion and selection state the user is working in. The guard also means a reload after adding one group only brings in the new row. I change the text joins to & in both branches so the integer code is always turned into a string. The Depth bookkeeping and image-index logic stay as they are.

There are edge cases to keep in mind. A skipped existing node keeps its old text. So a rename has to refresh the node text through the modify path, not through this loader. I need to check that frmdetailGroupItem's modify flow really updates the node; the test will tell me. Saving with no name should show "شرح وارد نشده" and leave the dialog open, so the user can type a name and press OK again. The tree must still have exactly one top-level node after several adds.

The item dialog's parent caption should read "ساختار گروه" when it is opened from the root. The saved rows should have parentId null. I don't expect other files to need changes for this, but I'll confirm the modify handler and the context-menu wiring once the test runs.

The test should open the form from the ribbon and click the root. It should add group 931 (first trying OK without a name) and then 932 through contextpop_new, checking after each add that the root's children are exactly the expected list. Then it renames 932 through contextpop_Modify. It must pin down that the validation message appeared only once, that the children read "پيمانكاران 931" and "نمايندگان فروش 932", and that the tree has one top-level node. Finally, it checks the database names for codes 931 and 932 with parentId null, and cleans up those rows before and after.